The goo's pit in Cave B isn't a real hazard: the floor runs under it, so a player can stroll straight across. The death test hides this by teleporting the player into the pit. I want the pit open, so that walking into it kills the player and the level can only be crossed by jumping over it.

Right now the goo test walks to two units before the goo, then sets Player.Position to a point 1.5 above the goo and steps only five fixed frames. Teleporting skips the question that matters, which is whether a walking player can get down into the pit at all. The floor's box is wide enough to cover the pit. Once the floor starts at the pit's far edge, I want the test to walk to the goo's x and let the player fall. That takes longer than a drop from just above, so I'm allowing up to 30 steps and stopping early once Player.Dead is set. The lives and ragdoll checks after that stay the same.

With an open pit, the long level walk in the same test would now end in the goo before it reaches the exit. So it has to walk to two units before the left edge of the Cave B goo's collider bounds and press Space there, so the first step is a jump over the pit. Then it carries on to exit − 6 and keeps the sun-intensity check. I still need to check whether the held jump key causes trouble further on.